After another database is loaded, the project page and the Creo settings page can look up their default licence server in the previous database's list. The project page then falls back to an unlisted entry, and the Creo settings page's `First` call can throw. Both should always select from the current database's servers.

Today `GTCreoLicServerViewModel` refreshes at most once per `GTDatabaseLoaded` message, through `FetchFor(loaded)`. That happens either in its own messenger handler or when the Configurator page's `FetchData` passes a non-null message. The project view model and the Creo environment view model read `LicServerWithEmpty` directly and have no message to hand over. If their load handler runs before the lic server view model's handler, they search the old list. The project page then takes `?? licSrv`, and the Creo page's `First` may throw.

I want any reader to be able to say "make sure the list belongs to the loaded database" without a message. So I key the once-per-load guard on the current database context, `((GTAbstractDataBase)GTDataBase.GetInstance()).Entities`, instead of the message. The new `FetchForLoadedDatabase` returns the view model, so readers can chain the call. The constructor and the message handler use the same method, and the page's explicit `FetchFor` call goes away. This relies on each load replacing `Entities` with a new object, which probably holds but still needs checking. A test should load a second database and check two things: that `LicServer` on both pages is an instance from the new list, and that the fetch runs only once per load, whoever asks first.